Assigning a layer through the collection's indexer does not really replace it. The assignment only changes a temporary copy of the public layers, so the stored layer list stays the same. Yet a Replace notification is still raised, so listeners see a change that never happened. The old layer stays on the map and keeps its event subscriptions, and the new layer never shows up. Setting a layer by index should truly swap the layer, both in the collection and on the map, as Remove followed by Add would.

Right now the indexer setter compares PublicLayers[index] with the new value. If they differ, it builds a Replace event, and either way it writes into PublicLayers[index]. As the existing comment says, PublicLayers is a temporary copy, so allLayers is never touched. The Replace event and UpdateLiveSightEnabledStatus still run. The result is that subscribers are told about a swap that did not happen. The old layer stays attached to the map and still handles MarkersChanged and IsLiveSightEnabledChanged, and the new layer is never wired up.

I want the setter to do the same work Remove and Add do, while keeping the public layer's position. If the old and new layers are equal, I return early so nothing is raised. Otherwise I detach the old layer. That means unsubscribing IsLiveSightEnabledChanged when isLiveSightSupported is set, unsubscribing MarkersChanged, and, if the old layer is a Layer, removing its MapLayer through mapExtension. Then I write the new value into allLayers at the old layer's index. PublicLayers is probably a filtered view, so its index need not match the allLayers index, and I look the old layer up with IndexOf. Next I attach the new layer: add its MapLayer if it is a Layer, run AssignBubbleLayer over its BubbleMarker objects, and subscribe the same handlers. Last, I raise Replace and update the LiveSight status.

I could call Remove and then Add instead, but that raises two events instead of one Replace and probably loses the position. Tests should check that after the assignment allLayers holds the new layer at the old position, the old layer's MapLayer is gone from the map, and the new one is on it. They should also check that one Replace event fires with the right old item, new item and index, and that assigning the same layer raises nothing.